The main window of FWOperator has menus for connection, operation, zero adjustment and measurement, but none that opens the configuration screen. To change device settings, operators currently have no entry point from the main menu bar. I want a top-level menu item that opens the settings screen as a modal dialog over the main window. When the dialog closes, the main window's displayed state should refresh so any changes show up.

The designer code builds MainMenu from four items: ConnectionMenu, OperationMenu, ZeroAdjustMenu and MeasureMenu. Each one gets its name assigned directly and its text through resources.ApplyResources, and the leaf items wire a Click handler into the form's code. Nothing here reaches ConfigForm, so the configuration pages are unreachable from the main window.

I'll add one more ToolStripMenuItem. I'll declare it as a field and create it alongside the others. I'll append it last in MainMenu's item range so the existing menus keep their order. Its name will be assigned directly and its text will come from the resources, the same way every other item gets them, so both the Japanese and default .resx files need a "SettingsMenu" entry with its text. The Click handler lives in the form's code file. There I'll create a fresh ConfigForm inside a using block each time rather than keep one instance. The form probably reads its write-enable and advanced-mode state when it is constructed, so a cached instance would show stale permissions. After ShowDialog returns I'll call updateView, because saved settings can change what the main window should display.

Advanced mode changes which pages the settings tree shows, and the tree tests should pin that down. With AdvancedConfig enabled, FW2_L should list its normal nodes plus Preset and the internal pages. The config page test should check what the saved flow-meter settings write to the device. That expectation now differs from before, and I should confirm it matches the save path.